The fields that hold values parsed from the temp template file have inconsistent, misspelled names. One is ItemInWho, but the others are IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation and IteminObjectName, with a lowercase "in". The object-type field is misspelled as ItmeinObjectType. They are read in several parsers across the project, so the inconsistency spreads, makes searching awkward, and invites mistakes. All of them should follow one spelling that matches ItemInWho. Behaviour must not change: the same template lines should still feed the same When/What/Where/From/Operation/ObjectName/ObjectType logic.

In this method the fields are first reset to empty strings. If sourceFileTemp exists, each line of it is read. For each non-empty line from index 1 to 7, the code strips "\0" characters and takes the text between a fixed-length opening tag and its closing tag (for example "</When>" or "</ObjectType>"). That text is stored in the matching field. Apart from ItemInWho, every field breaks the naming pattern. ItmeinObjectType also has letters swapped. Nothing is broken at runtime. The cost is readability and grep-ability, because the parsers in other files check these same fields against "N/A" and search the message tokens for them.

I plan a plain rename to ItemInWhen, ItemInWhat, ItemInWhere, ItemInFrom, ItemInOperation, ItemInObjectName and ItemInObjectType. I considered bundling the values into a small holder object, or fixing the fragile Substring offsets at the same time. Either would widen the change and risk changing behaviour. A pure rename keeps every offset, every closing tag and every comparison the same. The Substring start values 6, 6, 7, 6, 11, 12 and 12 stay exactly as they are.

The rename has to reach every place these fields are used. The declaration probably needs it too, and I still need to find where that is. The parser files that compare them with "N/A", "Timestamp", "datetime", "msg", "user", "processname", "hostname", "Description" and "ClusterInfo", or check for "CompleteSysLogMessage", all need updating. Since C# fails to compile on any reference that is missed, the build will tell me if I have covered them all. I should also search for any reflection or string-based use of the old names. Those would not fail at compile time, and I would need to check them by hand.

No behaviour changes, so a test only needs to pin down that the parse still works. A test should feed a template file with known When/What/Where/From/Operation/ObjectName/ObjectType lines and check that each renamed field holds the expected substring. It should also check that a missing file leaves all fields as empty strings.